The Nutrient Applications by Season window opens as a modal dialog, so the main window is blocked until it is closed. Users want it to stay open beside the rest of the program, and reopening it for the current farm and crop year should bring back the same window.

Right now applicationsBySeason_Click builds a new DialogNutrientApplicationsBySeason in a using block. It calls Init with the current farm ID and crop year, then ShowDialog(this). That locks the main form for as long as the dialog is open, and the dialog is disposed as soon as it closes. The dialog is now meant to be modeless: Close only hides it, and Init shows it again. So I'll keep one instance in a field on this partial class and stop disposing it after each use.

On each click I create the dialog only if the field is null or IsDisposed. That covers the case where the form really was disposed, for example with the application. Then I call Init with the current farm and crop year, so a hidden window comes back with fresh data. I still need to check that Init calls Show and that the dialog's FormClosing cancels the close and hides the window. A test should show that a second click reuses the same instance and reloads its data.